The calendar test classes (Exchange, Google, Outlook) each repeat the same setup for running a timeline type's day view loader. Each casts the source-type registry, builds a one-timeline request, waits on a completion source and digs the activities out of the result. This is noisy and easy to get subtly different between classes. I want one shared way on the test host to run a day load and reach the source registries, so each test states only what it checks.

Right now the Exchange helper casts `parts.Get<ISourceTypeRegistry>()` to `SourceTypeRegistry`. It indexes `DayViewLoaders[Type]` and calls `BeginLoad` with a dictionary holding just the timeline. It then awaits a `TaskCompletionSource` whose callback calls `SetResult`, which throws if the loader ever calls back twice. Google does the same through a private `Sources` helper with `TrySetResult` and blocks on `.Result`. Outlook awaits and asserts `result[timeline]` is null. The cast also appears before `ActivityFetchers` lookups. I'll put two members on `PartsHost`: a `Sources` property and a `LoadDay(timeline, from, to)`. `LoadDay` picks the loader by `timeline.TypeName`, so callers don't pass the type. It uses `TrySetResult` and returns the activities and the error. A shared helper fits better than copying Google's private one into each class. The loader key comes from the timeline itself, which removes one way to mismatch.

Edge cases: on error the results dictionary may be null, and the timeline's entry may be null (the Outlook case). So I null-propagate both: `results?[timeline]?.Activities`. A result that omits the timeline still throws on the indexer, and the doc comment says so. Exchange's helper becomes a two-liner, though it stays async for now. Outlook's test drops async, is renamed, and asserts `activities` is null. The `ActivityFetchers` call sites switch to `parts.Sources`. The tests themselves pin the behaviour; no new assertions are needed.